The garage's machine design screen has only light test coverage. Several behaviours players rely on are not checked anywhere: the data-load alerts and the buttons they lock, how a build code with unreadable or garbage entries is built, what happens when a part, a grade-locked part or a preset is picked from the menu, how locked modules are hidden from the menu and built as the standard part, and renaming plus switching between the main and sub machine. I want tests that pin each of these down so a later change cannot quietly break them.

The garage test harness has `Built()`, which is true only when `Machine`, `WepL` and `WepR` all report `_isComplete` and `commonVariables._fleezeControl` is 0. Existing tests wait on that after opening the garage. That is not enough for what I want to test next. Many of these scenarios set `_rebuildSw`, call `initBuild()` or `machineDesignInitialize()`, or switch main and sub, and right after that `Built()` can still be true from the previous build. Waiting on `Built` alone would return at once and assert against the old machine.

So I want a helper that first runs the engine until `Built()` turns false, capped at 100 frames, and then until it turns true again, capped at 1000 frames. It returns whether the second wait succeeded. Tests can then say `Assert.True(g.Rebuilt())` and know a fresh build has finished. I considered polling the individual `_rebuildSw` flags, but some paths never set those flags, and `Built()` already reflects what the game waits on. There is an edge case if a build starts and finishes within the same frame: the first wait would then run to its 100-frame cap. That costs time but is harmless, because the second wait still checks completion. I also want a small `Prefab` helper that loads a part through `Resources.Load` and returns its `partsData`. It lets a test push the data load over the limit by raising `_etc` on `J14_01`. That edits a loaded prefab, so I still need to check that `Open()` or the fixture resets it, or the change leaks into later tests.

For the alerts, the default design weighs 2000. The label must read "[Minimum required data load of 8000]\n", and both the exit button and the first alert-lock button are disabled. With the heavier joint the weight is 14600, the label reads "[Data Load exceeds maximum limit]\n", and exit is enabled while the alert-lock button stays disabled. That pins which alert locks which button.

For unreadable codes, I want a slot with an unknown prefix to stay empty while a readable armor next to it still builds. The head should fall back to `head01` and the win pose to 1. A weapon code with trailing junk should still give `core` and `E01_01`. A nonsense weapon code should give a single model and zero weight.

The menu test checks several things. A grade-locked thumbnail shows "UNLOCK GRADE\n36" and selecting it selects nothing. A normal armor becomes a parentless held `partsData` with the marker ready and collision off. R drops it. A preset sets `_presetLoadName` to "001" and enables the confirm tween.

For locked modules, I register a fake `J50_05` in `ModPartManagment._partBundle`. It must be absent from the special-joint thumbnails, and a code using it builds the standard part, giving 5800 max health, `head01(Clone)` on the neck and a head-swapped code ending "EDAL0101". With `ModEngine._modStaffMode` on and access refreshed, the part appears and its armor counts, giving 55800. Those statics, and the bundle entry, probably need resetting between tests, which I still need to check in the fixture.

Last, renaming to "Falcon" must update `_machineNameMain` and the label. Switching to sub must show "Sub", the sub icon and sub colour, and build the sub code. Switching back must restore the main machine and its new name.